The generated SOAP client class InternalVimService, split across several partial files, does not compile. Every partial declaration repeats the same class-level attributes (GeneratedCode, DebuggerStepThrough, DesignerCategory, XmlSerializerAssembly), which the compiler rejects as duplicates. The per-operation completion callbacks also try to raise the public Completed events directly, which fails for these events. I want the whole client to build again with the same runtime behaviour. Subscribers to each operation's Completed event must still be notified, with the same event arguments, when an async call finishes.

InternalVimService is one partial class spread over many files. Each declaration I'm touching carries the same set of attributes: GeneratedCodeAttribute("wsdl", "4.0.30319.33440"), DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), XmlSerializerAssemblyAttribute and WebServiceBindingAttribute. The compiler merges attributes from all partial declarations onto the one type. Any attribute that does not allow multiple uses becomes a duplicate-attribute error as soon as two files both apply it.

The second failure is in the On...OperationCompleted callbacks. Each one checks `this.XCompleted != null` and then calls `this.XCompleted(this, args)`. That only compiles if XCompleted is a field-like event. These events are probably declared with explicit add/remove accessors over a private delegate field, and such an event can't be compared to null or invoked from inside the class. So each callback has to test and invoke the backing delegate instead.

For the attributes, I'll strip GeneratedCode, DebuggerStepThrough, DesignerCategory and XmlSerializerAssembly from these partial declarations. I'll keep WebServiceBindingAttribute(Name="InternalVimBinding", Namespace="urn:internalvim25") on each one. One alternative is to keep the full set on every file and suppress the error, but that isn't possible for duplicate attributes. I still need to check whether some other part of the class should keep a single copy of DesignerCategory or XmlSerializerAssembly, since dropping them everywhere could affect designer handling or serializer assembly lookup.

For the callbacks, I could rewrite every event as field-like so the existing invocations compile. That would mean touching all the event declarations across every file, and it would change their shape. Pointing each callback at the field the event already stores its delegate in is narrower. The field names are not uniform. In this file the first group follows an XCompletedEvent pattern, such as UpdatePhysicalNicLinkSpeedCompletedEvent, QueryNetworkHintCompletedEvent, AddVirtualNicCompletedEvent and the service-console variants. RefreshNetworkSystem, InvokeHostNetworkTransactionCall, CommitNetworkTransaction and PerformHostOpaqueNetworkDataOperation use short fields named adk, adl, adm and adn. Other files use camel-cased names like downloadVMXConfigCompleted, or short ones like ak or aos. Why the names differ is unclear. What matters is that each callback uses exactly the field its own event's accessors write to. Mixing one up would make one operation's subscribers fire on another operation's completion.

Nothing else in the callbacks changes. The cast of arg to InvokeCompletedEventArgs stays the same. So does the choice between a plain AsyncCompletedEventArgs and the operation-specific type, such as QueryNetworkHintCompletedEventArgs or InvokeHostNetworkTransactionCallCompletedEventArgs. The Error, Cancelled and UserState arguments pass through unchanged. The null check and the invocation both read the field directly, as the old code read the event. I'm keeping the behaviour as it was rather than reworking how the delegate is read. The other partial files need the same two fixes, and I'll check each event declaration to confirm which field backs it.

The first test is that the full project compiles with no duplicate-attribute or event-invocation errors. Beyond that, for a few operations from each naming group, I'd check three things:
- A handler attached through the public event is called once when the async call completes.
- The handler receives the matching event-args type with the right error, cancellation and user state.
- With no handler attached, completion runs without error.

Pairing operations in the test, such as RefreshNetworkSystem with CommitNetworkTransaction, would catch a callback wired to the wrong field.